The reconciliation service no longer compiles. It refers to enum members and a namespace that the domain layer probably does not define under those names: the bill-of-entry document category, the "no exception", "value mismatch" and "missing in GST" exception types, and a repositories namespace. Because the application layer cannot build, nothing that depends on it can run, including reconciliation, ITC tracking and the new portal auto-import. The service should build against the domain enums as they are now named. Matching, status, reason-code and explanation behaviour must stay exactly the same.

Today the reconciliation service groups book invoices and runs three matching passes: exact, fuzzy on the invoice number, and amount-based. It then emits MissingInGST and MissingInBooks rows. Bills of entry take their own route throughout. They are keyed on port code and the BOE number (falling back to the invoice number) instead of supplier GSTIN and invoice number. The port codes only have to agree when both sides have one. Their filing status is always "N/A". Each of these branches tests `DocumentCategory.CustomsImportBillOfEntry`. The exception types the rows carry are `NoException`, `ValueMismatch` and `MissingInGst`, and there is also a using for `GSTCompliance.Domain.Repositories`.

The build fails because those names probably do not match what the domain layer defines now. The new import pipeline pulls repositories from `GSTCompliance.Domain.Interfaces.Repositories`, so the old repositories using most likely points at nothing. This file does not seem to use anything from that namespace anyway, so I can drop the using rather than redirect it. I still need to confirm in the enum definitions that the members are `DocumentCategory.BillOfEntry` and `ReconciliationExceptionType.None`, `TaxableValueMismatch` and `MissingInGstr2B`. `MissingInBooks` appears to keep its name, and I leave it alone.

I could add the old names back to the enums as aliases. That would keep this file as it is, but the enums would then carry two names for each value. Other code, such as the import mapping and the auto-import pipeline, probably already uses the current names, and persisted values would have two spellings. Renaming the references here is the smaller and cleaner fix, so I touch only the references. The conditions, tolerances, reason codes (RC001, RC007, RC009) and explanation strings stay the same.

One substitution needs a closer look. The partial-match branch fires when the total tax differs from the portal's CGST+SGST+IGST+Cess, and its explanation talks about the tax amount. `TaxableValueMismatch` reads as the closest available member. Before I settle on it, I should check whether the enum has a member for a pure tax-amount difference that fits better. Beyond that, the BOE comparisons appear in several places: the grouping key, the isBoe flags in all three passes, the portal-side category check in each pass, both filing-status defaults, the RC009 selection and the MissingInBooks explanation. Missing any one of them would not compile unless an old alias were left somewhere, and since an alias shares its value, that spot would still send bills of entry down the BOE route. I want every occurrence changed together.

Other code probably needs to move with this. The ITC tracking service now calls `ReconcileAsync` on the reconciliation service, so the method name on this service and its interface needs a look to make sure they agree. Any UI or reporting code that switches on the old exception-type names probably needs the same rename.

Tests should pin the behaviour down, not the names. A book bill of entry should match a portal bill of entry on the BOE number when one side has no port code, and should not match when both port codes are present and differ. An exact match should carry `None` with a null reason code. A tax difference above tolerance should give PartialMatch, RC007 and `TaxableValueMismatch`. An unmatched book invoice should give MissingInGST with `MissingInGstr2B`, and RC001 when the status defaults to "Not Filed". An unmatched bill of entry should get "N/A" and RC009. A portal-only bill of entry should get the Bill of Entry explanation.